The device services name their connection locals inconsistently and often cryptically. In the Xoc service they are `cc` and `sd`, and elsewhere names such as `ptRtdPort` or `aqConnection` don't match what the values hold. Rename them to clear, descriptive names so that readers can tell at a glance which endpoint belongs to the device and which to the PC server. Behaviour must stay exactly the same.

In the Xoc service's open path, `cc` holds `devDesc.Connection` and feeds `SetClientProperties(IPAddress, Port)`. `sd` holds `devDesc.PCServerData` and feeds `SetServerProperties(Port, IPAddress)`. Both are reused later in the "connected" log message. Two-letter names are hard to follow, especially next to the comment that warns the server call takes port before address. I'll rename them to `conn` and `serverData` so the reader sees which endpoint goes to which call. The sibling services get the same treatment: `ptRtdPort` becomes `pcServerData`, `aqConnection` becomes `connection`, and a misleading `nestCount` that is really an index becomes `nestIndex`.

This is a rename only. The argument order into `SetServerProperties`, the order of the log template arguments, and the structured placeholder names such as `{IPAddress2}` stay the same, so log output is unchanged. The main risk is a missed use of an old name, but the compiler will catch that. No new test is really needed. The existing open/connect tests, if there are any, should still pass, and checking that the log message text is identical is enough.